When a stacked SpaceDebris piece dies or is lifted off by the mouse, its parent keeps it in its list of children. The parent is left with a stale or wrong reference to it. A piece that dies or is uprooted should leave its parent's child list.

Today uprooting sets parentId to -1 and clears m_transform.parent. It never tells the parent, so the parent's m_children still holds the piece. Death is the same: the piece releases its own children through ReleaseChildren but is never removed from its parent's list. Any later pass over m_children then meets a destroyed piece, or one that now floats free elsewhere.

I'll add one helper that both paths call. If parentId is above 0, it finds the parent through m_transform.parent.GetComponentInParent and removes this piece from its m_children. On uproot it must run before parentId and the transform parent are cleared, or the link is lost. On death it sits next to ReleaseChildren. The guard on parentId covers pieces standing on the mountain itself.

The test drops a child on a bottom piece and kills it, and the parent's list must be empty. Then it drops another child, lifts it with the mouse, and checks that parentId is -1 and the list is empty again.